Progress overlays and toasts get in each other's way. While a toast is up, a progress operation may fail to show, and a toast raised during a progress operation may not be drawn. Both should appear together, because a warning toast shouldn't block or hide export progress.

Right now the progress float request asks for DRAVOLIOFloatSlot.System, with scope Owner and layer Passive. Its descriptor's DefaultSlot is System too. Toasts live in the System slot, so the two probably compete for that one slot. Whichever arrives first keeps the other out or covers it. The request also uses the fixed ProgressLaneOwnerKey as its owner. I want it to use the ownerKey value available at that point instead, so the owner-scoped replacement that progress allows is probably keyed to the real owner rather than one shared lane. That needs a look at where ownerKey comes from.

I could try to make the System slot hold several floats at once. A slot of its own for progress is simpler and leaves toast behaviour alone. So both the request and CreateProgressDescriptor move to DRAVOLIOFloatSlot.Adorner, and the descriptor comment should say why.

Tests should pin down three things:
- A toast shown while a progress operation is open changes the toast corner of the capture.
- Progress opens and draws its centre while a persistent toast is up, and the toast area still shows.
- ShowOperation still opens after ClearAll removes the toast.